Three of the site test classes, AccountTests, SettingsTests and RuleTests, each carry an identical private helper. It opens a browser and signs it in as the administrator, system@netshell with the password netshell-admin. That is the same login code in three places, so a change to the administrator credentials or to the sign-in flow has to be made three times, and a new test class would probably copy it a fourth time. I want one shared way for any test to get an administrator browser. The existing tests should keep exactly the behaviour they have today.

Each of the three test classes declares its own Private Shared Function Admin(). It creates a new Browser, calls SignIn with "system@netshell" and "netshell-admin", and returns the browser. The tests then call it with the class name in front, as AccountTests.Admin(), SettingsTests.Admin() or RuleTests.Admin(). The three bodies are identical. The problem is purely duplication. The credentials and the login step live in three places, and since the helper is private and tied to its class, any other test file has no way to reuse it.

The helper only uses the Browser class's own public API: the constructor and SignIn. So the natural home for it is Browser itself, as a Public Shared Function Admin() next to SignIn, with a short doc comment. I could instead put it in a shared base class that the test classes inherit from. That would add an inheritance relationship just to share one factory method, and every class would have to opt into it. A module-level function would also work, but it reads less clearly than Browser.Admin(), which says what you get back. A shared factory on Browser keeps the call sites almost unchanged.

Once the shared factory exists, I delete the private helper from each of the three classes. Every call site then becomes Browser.Admin(): six in AccountTests, two in SettingsTests and five in RuleTests. Lines that build a plain Browser and sign in as alice@netshell or another user stay as they are, because they never used the helper. I need to confirm that a shared method named Admin on Browser doesn't clash with any instance member of the same name. It probably doesn't, but it still needs a look. I also need to check that no other test file already defines its own Admin helper that should be switched over too.

Behaviour must not change. Each call still returns a fresh Browser with its own session, signed in the same way, so tests stay independent of each other. That matters for tests such as the profile manager ones, which reset and remove accounts. No new test is needed. The existing suite is the check: every test that used the old helper should still pass unchanged, and the profile test that asserts "system@netshell" in DropDownListlogin shows the shared factory really signs in as the administrator.